The monthly previous-year comparison test (by sub-account) seeds last year's actuals by writing rows straight into the past-balance storage, bypassing the past-results entry that users work through. Those rows need not match what the real entry path stores. In particular, the test gives the month as a full date, while entered months are recorded as year-month values. The test should enter last year's opening balance and May deposit the way a user would, so the comparison is checked against data in the real stored form rather than a hand-made imitation.

Today the test opens a session on the BP context and calls the data-access object for past balances twice. The first call inserts the opening balance with an empty month and the Kisyu journal class. The second inserts the May deposit with the month written as new IntDate(2025, 5, 1), Normal journal class, and the amount in DrMoney. That bypasses whatever the past-results business component does on entry. It decides how the month is stored, fills the journal class, and splits money into debit or credit. So the comparison report is exercised against rows shaped by the test, not by the application. The month is the clearest gap. As far as I understand, a month entered through the component is recorded as a year-month such as 20250500 for May 2025, not as the first day of the month. A test that writes the 1st can pass or fail for the wrong reason.

I'll switch the seeding to IBCPastZan from BCFactory, which is the path a user's input takes. I'll call Modify with BEPastZan values, passing a plain month number (5) and a Money plus DrCrMode.Dr pair instead of DrMoney. The past-data entry probably expects its edit lock to be held. So I take an exclusive record lock on "PastZan" with the all-records key through BCExclusiveRecord first, and batch-unlock it afterwards, which mirrors the screen's flow. The alternative the existing code points to is keeping the DA call and just fixing the month value by hand. I reject that, because it still bakes the storage format into the test and breaks silently if that format changes.

There are some edge cases. The opening balance carries JournalClass.Kisyu and no month. The May entry sets no journal class, and I expect the component to treat it as ordinary. That still needs a look if the default differs. Both entries are on account 131 under the bank sub-account, for YearBefore.Before1Year. Each Modify and the lock calls are wrapped in Check, so a refused lock or validation failure fails the test at the point of entry instead of later in the comparison. The Initialize call on the past-comparison term stays first.

With no DA calls left, the TORMETO.Acc.DataAccess using goes, and the manual OpenSession/CloseSession block goes with it. The comment should state that the month is recorded as a year-month. The assertions on the three monthly intervals from April 2026 stay as they are. They should pin that the 500,000 opening balance and the 200,000 May deposit, entered this way, line up with the matching current-year months.